The search form builder is hard to read. The result handler switches on bare -1, -2 and -3 with no hint of what each code means. Local names such as element2, value and dependencyNode hide what they hold; dependencyNode, for example, is really the dropdown that depends on another one. There are also small bits of noise, like a redundant string cast and an array kept in a temporary for no reason. Please tidy this file, and the matching naming leftovers elsewhere, so it reads clearly. Behaviour must stay exactly the same: same labels, same dropdown contents, same selections.

The result handler switches on an int. It shows the "NoResultsFound" text for -1, "TooManyResults" for -2 and "ErrorOnServer" for -3. The meaning of those codes lives elsewhere, with whatever produces the result, so a reader has to look it up. The processor's status enumeration already names these outcomes. Casting its members to int in the case labels keeps the switch on int and documents each branch. A cast enum member is a compile-time constant, so it is legal in a case label. I still need to confirm that NoResults, ToManyResults and BadPage really carry -1, -2 and -3. If they don't, the change silently reroutes messages. The odd spelling of ToManyResults is what the type uses, so I reference it as it is and leave renaming the member to separate work.

The naming is the main problem in the dropdown building. In both the initial build and the "Constrained" branch of DependOn_SelectedIndexChanged, the new ComboBoxItem sits in a local called value. That reads badly next to its own Value property, and in C# it also suggests a property setter. I'll call it item. element2 in the handler is the combo box that depends on the sender, so dependantComboBox says what it is. In the second pass over groupNode, the loop variable iterates every DropDownList element in the group, whether or not it has dependencies. Calling it dependencyNode conflicts with the dependOn nodes it contains, so it becomes dependantNode. Before renaming, I have to check that no enclosing scope already declares item or dependantComboBox, because C# rejects a local that shadows another local in an outer scope. The two item declarations in the Constrained branch sit in sibling foreach bodies, so they do not clash with each other.

Two small simplifications carry no risk. InnerText is already a string, so the (string) cast in GetText does nothing. The dependency array is built only to be added to dependencyMap, so I can add it inline. The order of the pair, element first and then baseCB, has to stay the same, because later code probably reads the pair by index.

I am leaving behaviour alone on purpose, even where it looks questionable. The Constrained rebuild still sets SelectedIndex to 0 inside each loop iteration. The Visible branch still assumes a label exists. A DependOn outside the group still throws, as the comment already says. Changing any of that belongs in a separate change where it can be judged on its own.

The same kind of cleanup belongs in the sibling files so the naming is consistent across the project. That covers leftover oleCommand and oleReader names on the Sqlite data access, m_OPS_resman and idf in the logon dialog and the resource helper, and temporaries that only exist to be returned. These are pure renames and inlinings. The only thing to verify is that each rename catches every use within its scope.

A test should pin the behaviour so this stays a no-op. It should feed the handler each status code and the default, and check that the label gets the matching resource text. It should also build a form from XML with a Constrained dependency, change the parent selection, and check that the dependant list holds the unconstrained options followed by the matching constrained ones, with the first item selected. For the numeric mapping itself, a direct assertion that the three enum members equal -1, -2 and -3 would catch any later renumbering.